The big chrono window opens showing fixed placeholder times ("00:00.0" and "00:00") instead of the act's actual position and remaining time. It only corrects itself once something else refreshes it, so the operator briefly sees misleading zeros. The large figures are also tight for the window's width. The window should open showing the current act counters straight away, with the figures comfortably readable, and at the position and size where it was last left.

The designer code for FormBigChrono hardcodes the text of lab_position and lab_restant as zero placeholders. It uses a 36pt bold font with a 300-pixel-wide client area and a 300×70 top label. Until the code-behind writes real values, the window shows those zeros, which are probably wrong whenever the chrono opens mid-act. I remove the designer defaults rather than keep them as a fallback. A stale "00:00" is worse than a value copied from the act counters, and keeping the default would hide any path where that copy never happens. The display code then has to fill both labels when the form opens, probably from MainForm.tx_cpt, and not wait for the next tick. That part still needs a look in the form's load or show logic and in whatever tmr_Chrono does.

For readability I drop both fonts to 32pt and widen the client area and lab_position to 320. lab_restant is docked Fill, so it follows the new width on its own. The remembered chrono_left, chrono_top, chrono_width and chrono_height still have to override these defaults. A test should stop tmr_Cpt and set the act counters to "00:42.5" and "01:10". It should then open the chrono and check that both labels show exactly those strings, and that the bounds match the saved 120/130/310/160 rather than the designer size.